Several view classes use short, cryptic local names for the presenter and for fetched data, such as `p` and `obj`, which makes the code harder to read and review. These locals should carry descriptive names that match how the same things are named elsewhere, with no change in behaviour.

In this view class, the async data-source restore loop stores the result of `presenter.GetDataSourceAsync(...)` in a local called `obj` before passing it to `RestoreDataSource`. `StatusbarReadReport_MouseDoubleClick` casts `this.Presenter` to `IPresenterReporting` into a local `p`. Both work, but the names say nothing. In the same file the surrounding code already calls the presenter `presenter`, so I rename `p` to `presenter` and `obj` to `data`. In the event handler `presenter` is a new local inside that method, so it should not clash with the variable used in the restore block. I give the short locals in the related view, converter and Graph3D files descriptive names too.

This is a pure rename. I am not adding a null check on the `as` cast, because that would change behaviour, so a null presenter still throws exactly as it does now. No new tests are needed. A compile plus the existing tests should show that behaviour is unchanged.